The beam path AOTF slider test cannot trust the AOTF type the server reports. The shared Lite start makes the main window before the hardware server has built its node tree, so panels read a half-built tree. The test has to force the AOTF type itself and then reset it. The start should match the full program's order, and the test should rely on the server's own values.

Today BeamPathAOTFSliderSetsTheLineIntensityAndShowsTheServers writes Confocal/AOTFList/AOTF/AOTFeType as eVisible into m_Tree before it builds the TabControlBeamPath. Its own comment explains why: the test's main window is made before the server, so it would read the tree half built. At the end the test puts both PowerState and AOTFeType back to false and 0 through SetValues. That is a workaround for the shared application fixture's start order. The fixture creates MainFrame inside the same Run block as the start-up dialog, and the server comes after.

The fix belongs in the fixture, not in each test. The fixture calls StartServer after the start-up dialog and before MainFrame.CreateInstance().Show(), as the full start's dialog does. That way every panel is built on a fully read tree. With that order, the server reports its AOTF as the visible one by itself. The test drops the forced AOTFeType and restores only PowerState at the end. The test should pin down that the Visible module's first slider exists and drives the line intensity without any preset tree value. Other tests in the "Application" collection that set the tree around the start order probably need a look too.